The shared test desktop, which runs every window test on one UI thread (on Xvfb when there is no display), gets in the way of the new Modify, repair and command-line tests. Work sent to the window's thread from code already on that thread does not run in place under Mono, so nested helper calls stall. Shutting down the desktop kills Xvfb while the UI thread is still being told to exit. When a page wait times out, the message does not say which page the window was on. All three should be fixed so these tests run reliably and fail with useful messages.

Right now `Do` always goes through `_marshal.Invoke`. The new tests nest calls to the window's thread: they poll with `desktop.Until` using conditions that call `window.Text` or `desktop.Do`, read a combo box's `SelectedItem` by reflection, and read `Clipboard.GetText`. Some of these calls start on the window's thread already. Mono's `Invoke` does not run the delegate in place in that case, so the call probably hangs or waits for a loop that is already busy with it. I will check `InvokeRequired` first: if it is true I marshal, and if not I call the work directly. The `Action` overload can wrap itself into the `Func` overload, so only one path holds that logic.

For Xvfb, the fixture keeps a `Process` handle and `Dispose` calls `Kill` straight after `BeginInvoke(Application.ExitThread)`. That only queues the exit, so the X server can die while the message loop is still running. Waiting for the thread inside `Dispose` is one fix, but it is simpler to start Xvfb with `-terminate`. Then the server goes away when its last client, this test process, disconnects, and I no longer need the `_xvfb` field. If a DISPLAY is already set, nothing starts and nothing changes. The display number and the socket wait loop stay the same.

`WaitFor` currently reports only the page it wanted. I will add the current `Page` to the message. Because the string is built as the argument, it captures the page at the moment the wait begins, not at the moment it times out. That still shows a window stuck on Picker or on an error page, which is the usual failure. The tests to watch are the Modify tests, which run nested `Do` calls inside `Until` and must finish without hanging, and the full run, which must exit cleanly without a stray Xvfb left over.